When a referenced item is deleted, the video control's field that pointed to it is reset to 0. Zero is probably a valid index, so the control silently ends up pointing at another item instead of at nothing. After a deletion, the reference should read as "none".

RefrenceDeleting reads the CA3D video control for the current Index and SceneIndex. It looks up the struct field whose name matches usage.Property.Name and sets it to 0 by reflection, then writes the control back and adds the item to the save list. The trouble is that 0 is probably a real index in these tables, so deleting a reference turns it into a link to the first entry. The sentinel for "no reference" here is -1. I'm changing the value passed to SetValue from 0 to -1 and rewording the comment so it says "none" instead of "zeroes".

I am not touching the rest of the method: the reflection lookup, the round trip through the EVNEBEX get and update, and AddToSaveList all stay as they are. I still need to check two things. First, the target fields must be signed ints, because boxing -1 into an unsigned or narrower field would throw. Second, I should look at whether other models that delete references still write 0.

A test should delete a reference and then check that the named field reads -1, that the update is saved, and that the model is on the save list.